Time values over 24 hours do not survive writing and reading back. A span of 50 hours 30 minutes is written as "02:30:00", which drops the whole days. Reading "25:00:00" gives 25 days instead of 25 hours. Hours should be written and read as total hours, so that long durations round-trip correctly.

In the getter, when `_content.Value.TotalHours` is above 24, the first field becomes `(int)TotalHours / 24`, the number of whole days. The minutes and seconds are still written after it, so 50h 30m comes out as "02:30:00" and the days are lost without any trace. The fix there is to write the truncated total hours, so the result is "50:30:00". The setter has the matching bug. `TimeSpan.TryParse` succeeds on "25:00:00" but reads the first field as days, and the manual three-field parse only runs when TryParse fails.

I keep TryParse for ordinary values, but skip it when the first colon-separated field is an integer of 24 or more. That sends those strings to the existing manual parse, which builds the span from hours, minutes and seconds. This is less work than rewriting the setter. The guard uses `>= 24` even though the getter's branch is `> 24`, so a written "24:…" still parses as hours. Inputs with fewer than three parts that reach the manual parse still end up null through the existing catch. Tests should check that "50:30:00" round-trips, that "25:00:00" reads as 25 hours, and that values under 24 hours parse as before.